Several callers refer to UI screens by names such as EUI.UI002_Main, eUIname.UI095_ConsumerRank, UI_ID.MAIN or WindowID.FormationLvup. UGUIManager does not provide these names, so that code does not compile. These names should resolve to the right screen numbers, so existing call sites build without being rewritten.

UGUIManager is a MonoSingleton. It tracks panels by number, and each back-stack entry in sStackInfo holds the panel number and its open arguments. Other code calls it through several naming schemes, probably copied from different parts of the project. One scheme says EUI.UI137_GuildInfo, another eUIname.UI125_Contest, another UI_ID.SWORN. None of these is declared here. Since the manager works in plain ints, the simplest fix is small nested static classes of int constants under those exact names. Callers resolve them unchanged and get the int the manager already expects.

A single shared enum would mean touching every caller and casting at each one. Nested constants leave the call sites alone. Some screens appear in more than one scheme: UI002_Main in EUI and eUIname, and MAIN in UI_ID. Each must map to the same number, 2. A test should check each constant against its screen, for example NAVIGATION as 51 and NormalUI as 134. The other files should still be reviewed for remaining unresolved names.